Starting VREC with a routine code such as "REC 01" or "REC 02" on the command line does nothing. A second start also opens a second copy instead of handing the request to the one already running. Wanted: the requested routine opens, in the running instance if there is one, and otherwise the menu comes forward.

Today Startmeny's Load only fills in the ODBC source, database name and company name labels. Nothing looks at a startup request, and nothing listens for requests from a later start. The startup code now records the first command-line argument and, when the mutex shows another instance, hands the code over through the pipe and cancels. The menu side still has to start the pipe server on Load and act on the code. I want a single entry point, OppnaRutin. It maps "REC 01" to ReceptHantB and "REC 02" to OmtappB through PerformClick, so the existing click handlers do the work rather than duplicated logic. Any other code, including an empty one, just activates the menu and brings it to front.

The initial request runs in Shown rather than Load, so the menu is already visible when a routine opens. Pipe requests come from the listener thread, so PipeServer marshals them with BeginInvoke. A test should close the menu, set StartupRequest.Target to "REC 02", reopen it, and check that the omtappning order form opens.